The dialog setup in RemoveVoucherCartDialog, and in several other dialogs, passes bare numbers: 1 for the window feature, and -1 and -2 for the layout size. Readers must decode these numbers through comments. The code should state its intent directly, with the same behaviour as today.

Today RemoveVoucherCartDialog calls RequestWindowFeature(1) and Window.SetLayout(-1, -2). A comment explains that -1 and -2 mean MatchParent and WrapContent, giving a full-width dialog whose height fits its content. Feature 1 is probably the no-title feature. That is my reading of the bare number, and the named WindowFeatures.NoTitle value should be checked against it. I'll swap in (int)WindowFeatures.NoTitle and ViewGroup.LayoutParams.MatchParent / WrapContent, then trim the comment so it only states the intent. The call order stays the same: RequestWindowFeature still comes before SetContentView.

The same magic numbers show up in EditGuestBuyVoucherDialog and in several fragments that size success or failure popups to 80% of the screen width with a -2 height. I'll change those as well, so no stray -2 is left behind. Some comments there also need to stop mentioning -2, including the 80% popup comment that still calls -2 WRAP_CONTENT. The files need the right using directives so the named constants resolve. A test only needs to check that the dialog still comes out full width, wraps its content height, and has no title bar.